The tree-browser code that decides whether a 252 measurement can be post-processed is hard to read. Its lookup of the 255 sibling measurement wraps each result in needless casts to TreeViewData. The same kind of noise sits in other parts of the manager. The casts should go so the code is easier to maintain, and behaviour must not change.

At present the check counts sibling nodes whose record, taken via GetDataRecordByNode and `as TVDMeasurement`, has ObjectID 255. The result must be exactly one. It then fetches that sibling with FirstOrDefault. Both lambdas cast the TVDMeasurement to TreeViewData before reading ObjectID through the null-conditional. The cast is probably an upcast to the base type where ObjectID is declared, so it adds nothing. Reading ObjectID on the TVDMeasurement directly should resolve to the same member. I still need to check that TVDMeasurement does not hide ObjectID with its own `new` member, because then the cast would actually select a different property. A null record still yields null, which is never 255, so non-measurement siblings stay excluded.

I am keeping the double enumeration, the count then the fetch. Folding them together would change more than this cleanup calls for. The same kind of redundant cast gets dropped elsewhere too, for example on steps, ApplicationInfoBase.Current and DownloadProgress. A test should pin down that the button is enabled only with exactly one 255 sibling, and that MeasIuCurveId takes that sibling's Id.